The GameBoost message overlay mishandles touch input. A finger resting on a message image already counts as a selection. The same lift can register twice, once as a touch and once as a mouse-up. Touch rows are mapped with the wrong vertical orientation. The PRS auth token also ends up in the console log. Taps should select exactly once, on release, and at the right spot, and tokens should stay out of logs.

Right now the message view loops over every touch in Input.touches and calls internalClick for each one, whatever its phase. Then it separately checks Input.GetMouseButtonUp(0). A held finger therefore clicks on every frame. When the finger lifts, Unity's mouse emulation probably fires a second click as well. The y coordinate is taken straight from position.y, but the image rows run the other way, so I'm flipping it with Screen.height - 1 - y. I'll only act on TouchPhase.Ended, and I'll gate the mouse path on Input.touchCount == 0 so one lift gives one click. I prefer that over removing the mouse path, because desktop still needs it. OnPRSAuthSuccess logs its full jsonStr, which carries the token, so I'll log only that it was called.

In the tests I'll first hold a finger on the image centre and assert that seen contains only "displayed". After the tap, the old checks looked only at the first, second and last entries, so a duplicate event in between could slip through. I'll assert the whole sequence instead: displayed, the single iap_transaction, then closed. In the auth test I'll assert that the log doesn't contain tokens[0].